Opening a saved layout only works while the main window is the active form. Each block's loading constructor casts Form.ActiveForm to Form1 to find its owner. If another window has focus, or no form is active, the load breaks. Loading should still attach each block to the right main window in those cases.

Right now the deserializing constructor of this block sets parrent by casting Form.ActiveForm to Form1. Everything after that uses parrent: adding the block to the canvas, the block list and the tree view. If a dialog is focused, or the app is not in the foreground, ActiveForm is null or some other form. The cast then throws or hands back nothing useful. The streaming context that comes into the constructor is already the natural way to pass state into deserialization. So I take ctxt.Context as the owner when it is set and fall back to Form.ActiveForm when it is not. Any caller that builds a formatter without a context keeps working as it does today.

Every block type has the same constructor pattern, so each of them needs the same one-line change and an updated doc comment. The code that does the loading also has to pass the Form1 instance in the StreamingContext when it creates the formatter. That call site probably lives in Form1 and still needs a look. One edge case: a context holding something other than a Form1 would fail the cast, so only the main form should ever be passed. A test should load a saved layout while another form is active. It should check that each block ends up on the main form's canvas, block list and tree view.